The project is moving its report generation from the MigraDoc/PdfSharp libraries to their MigraDocCore/PdfSharpCore ports, but the forms still compile against the old namespaces. frmViewData2 builds its printed data report with MigraDoc names: the document model, the renderer, the print document, tables, columns and images. Once the library references change, it no longer compiles. Every report and print path in the application should work on the new libraries and look and behave the same as before: the log file summary tables, the embedded chart image, the data table, the page-numbered footers, and printing to the chosen printer.

This part of frmViewData2 imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering. Several other spots name MigraDoc types in full:
- the print routine makes a MigraDoc.Rendering.Printing.MigraDocPrintDocument, gives it the dialog's PrinterSettings and a prepared DocumentRenderer, then calls Print;
- the chart section adds a MigraDoc.DocumentObjectModel.Shapes.Image from a temporary image file;
- the log file loop, the data table builder, AddRow and three footer builders each declare a MigraDoc.DocumentObjectModel.Tables.Table;
- the unit loop declares Tables.Column variables.

The cause is the library swap. The Core ports use MigraDocCore and PdfSharpCore as their root namespaces. Every import and every full name that starts with MigraDoc will stop resolving once the old packages are gone. Nothing in the report logic itself needs to change. Only the names must follow the new assemblies.

I want to keep the full names and just change their root, rather than shorten them. They are there for a reason. This is a WinForms form, so Image could clash with System.Drawing.Image, and Table and Column are common names. The full names avoid that ambiguity, and changing only the root keeps them doing that job. Another option is a namespace alias, so that "MigraDoc" points at MigraDocCore. That would touch fewer lines, but anyone reading the code later would be misled about which library is in use. I'd rather have the code say MigraDocCore plainly.

Some uses are not fully named and resolve through the imports alone. AddRow uses Tables.Row, the unit columns use ParagraphAlignment, and the footers use Section and the page fields. These follow the import change, as long as the Core port keeps the same inner namespace layout. It probably does, but I should confirm it at build time. The printing path needs a closer look. I need to check that the referenced MigraDocCore package really ships Rendering.Printing.MigraDocPrintDocument with the same PrinterSettings and Renderer members. I also want to check two other behaviours:
- whether string-to-Unit conversion, as in the "3cm" and "13cm" column widths, still works;
- whether the Centimeter properties used in the footer width maths still exist.

The same swap has to happen across the rest of the project:
- the other partial file of frmViewData2, including SetSignaturePageHeaderFooter's Section parameter and the Styles import;
- frmViewData, frmMain, frmPF4 and frmAlarmCard2;
- the remaining report modules;
- PDFDataReport, which also moves from PdfSharp.Pdf to PdfSharpCore.Pdf. It needs a look at how PdfDocumentRenderer is built there, since its constructor call still names PdfSharp.Pdf.PdfFontEmbedding.

One frmViewData file imports the bare MigraDoc root, and that becomes MigraDocCore as well. The project references need to point at the Core packages. I should search the whole solution for any "MigraDoc." or "PdfSharp." left behind, so that no mixed references remain.

The first test is a clean build with no leftover references to the old namespaces. After that, I would produce this form's report from real log files and check these things:
- the summary table holds file names and the other fields;
- the chart image appears with its aspect ratio locked at the set height;
- the data table has one centred column per unit and visible borders;
- every footer shows the correct current and total page numbers across the page width between the margins.

Then I would send the report to a printer through the dialog, to confirm the printer settings are used. Comparing the output side by side with a report made before the switch would catch any layout drift from the new renderer.